In the PCI card code, some locals still carry meaningless names. The ASPI load result is called `flag`, and the PCI card count is called `num`, which makes the enumeration routines harder to read and review. Give them descriptive names without changing any behaviour, matching the clearer naming being applied elsewhere in the GUI.

Two methods here use placeholder names. In the ASPI enumeration, `flag` holds the return of `aspi.LoadAspi()` and is only compared against zero before `GetAPSI32Support()` is queried. In the DirectIO routine, `num` holds `PCI_CountCards()`. It sizes the vendor/device buffer at two entries per card and bounds the loop that formats each pair. I'm renaming them to `aspiLoadResult` and `cardCount`, so the zero check and the `cardCount * 2` sizing read for what they are. Adding comments next to the old names would only paper over them, and the same renaming is going on in neighbouring GUI files anyway.

This is purely local. Both variables are method-scoped, so nothing outside changes, but I do need to catch every use. That means the declaration and the `!= 0` test for the ASPI result, and for the count the declaration, the array size and the `(int)` cast in the loop bound. A missed reference would stop the build rather than change behaviour. No new test is needed beyond confirming that the build passes and card listing still works, including with zero cards.